The tab-order navigation methods return elements from tabOrderSequence through a runtime "as IViewElement" cast. That cast does nothing useful once the collection is typed, and it hides type mistakes until runtime. The collection should hold IViewElement items directly, so that navigation stays type-checked at compile time.

The next/previous focus methods look up tabOrderSequence by a key: startElementKey, or an index derived from GetTabIndex() and then wrapped back to startElementKey, with currentFocusedIndex reset to 0. They return the entry with "as IViewElement". That cast suggests the sequence is an untyped collection, probably a Hashtable or SortedList of objects. If so, a wrong entry would quietly become null rather than fail. I plan to make tabOrderSequence a generic collection keyed by tab index with IViewElement values. Then the indexer already returns the right type and the casts can go. The other option, keeping the untyped store and swapping "as" for a hard cast, keeps the runtime risk.

Where the collection is declared and filled also has to change, and that code still needs a look. Any lookups through Contains or IndexOfKey must still work after the switch. The comment relies on a non-key index giving -1 and then being incremented to select the first element, so the new type has to keep that -1 result. Tests should cover an empty sequence returning null, a null current element returning the start element, wrap-around at both ends, and a tab index that is not a key.